The round-flow code checks the human side of a boss battle with a name that no longer agrees with the player-type identifiers used elsewhere. Turn switching, input handling, viral-spread checks and game-message display all depend on that comparison. This file should use the same user identifier as the rest of the project so it builds and human turns behave as before.

Today this file uses PlayerTypeId.Human with round.currentPlayerType in four places. The first is the turn flip, which toggles between Boss and the human side only when shouldSwitchPlayer was set on the previous turn. The second gates enterReceivingInput, and the third gates checkForViralSpreading. The fourth gates showGameMessage, and the message is reset whether or not it is shown. Across the project the identifiers have drifted. The damage code uses PlayerTypeId.Player, and the climbing and warp code uses a separate PlayerType.Human. Those call sites are moving to PlayerTypeId.User, so the Human name here probably no longer matches. I want one name everywhere so the boss/human toggle and every human-only branch compare against the same value.

I replace each Human with PlayerTypeId.User and change nothing else. The flip still happens only when shouldSwitchPlayer is true, which follows level.hasBoss. Without a boss the human keeps every turn. The damage code's choice of the non-current player has to produce the same User value, or damage would land in the wrong players entry. The enum definition still needs a look. Tests should cover three cases: a boss level alternates Boss and User turns, a level without a boss stays on User with input and viral checks dispatched, and messages appear only on User turns.